The flight line element's cargo label code casts the aircraft payload to `Object` before formatting it. In a Unity script that name probably resolves to `UnityEngine.Object` or is ambiguous, so the build can fail. The label should still show the payload followed by "T".

The element fills `_seatsConfigCargoLabel.text` by calling `string.Format("{0}T", (Object) aircraftPayload)`. `aircraftPayload` is probably a numeric value. In a MonoBehaviour file, `Object` most likely refers to `UnityEngine.Object`, or clashes with `System.Object` if both namespaces are imported. Either way, the explicit cast of a number to that type is probably the compile error. Even if it were `System.Object`, the cast would add nothing, because `string.Format` already takes object arguments and boxes the value itself.

Writing `System.Object` out in full would also compile, but it is noise. Dropping the cast and passing `aircraftPayload` directly is simpler and leaves the "{0}T" format and the output unchanged. Other files probably have the same kind of cast and still need a look. A test should confirm the cargo label reads the payload value with a trailing "T", for example "12T".